Tapping a skin slot in the shop does nothing, and no slot ever shows as highlighted, so players cannot wear an outfit they have unlocked. A tap on an unlocked skin should equip it as the player's outfit, and the highlight should mark whichever skin is currently worn on every slot of the page, so the shop reflects the equipped choice.

Right now OnClick in the shop slot is empty, and RefreshSlot sets the highlight alpha from a hard-coded false, so every highlight stays at 0. Init also calls RefreshSlot right after OnItemSet. The player's skins already live in SkinManager.Instance.SkinSystemSaveData.PlayerSkins, which offers EquipSkin and HasSkinEquipped. My plan is for the highlight to read HasSkinEquipped(Item), and for OnClick to equip the item as the Outfit category only when the slot is unlocked and Item is a SkinItem. Locked slots and non-skin items must ignore the tap. After equipping, every slot on the page has to refresh, not just the tapped one, because the slot that was highlighted before must clear. I'll loop over m_page.GetItemSlots() and call RefreshSlot on each. I'll drop the RefreshSlot call in Init. I expect OnItemSet or OnShow to do that refresh, but that needs checking.

GetCurrentSkin should compare with != null rather than use ??. That way a saved skin that has since been destroyed falls back to SkinSettings' default. The shop test scene then needs a registered SkinSettings.

The test should tap a locked slot and then the hat. It should check that the hat is the current outfit and that the highlight alphas read 0, 1, 0.